The shared SelectFields entry point in FieldSelector declares its parent parameter as plain Form. That name can be ambiguous or bind to the wrong type, which probably breaks the build or confuses callers. The parameter should clearly be a Windows Forms form.

SelectFields takes a parent argument typed as the bare name Form, along with a screen point, a header, the field lists and the add, remove and move handlers. The bare name is probably being resolved in an unintended way. Most likely some other change brings a second type called Form into scope in this project or in its imports, so the name now clashes with or shadows the Windows Forms type. I'll fully qualify the parameter as System.Windows.Forms.Form. This leaves every caller unchanged, because they already pass WinForms forms. It is also narrower than renaming the other type or changing project-wide imports. The body of the method does not change. That includes the single-instance dialog reuse, where column mode, size and closeHandler are set only on the first call.

Other places in this file that use the bare name Form may need the same qualification, and I still need to check them. A build is the main check. A quick call from an existing form should confirm that the selector still opens at the given point and that a second call reuses the open dialog.